The generated SOAP client class `WebserviceMethods` is split across several partial files, and the project does not build. Each part repeats the same class-level attributes, and some of those copies give different binding namespaces. In this part, the VerifySize async completion handler also refers to the wrong member, so a `VerifySizeAsync` call would never notify its subscribers. The class should be declared consistently so the project compiles, and finishing a VerifySize call should raise the `VerifySizeCompleted` event with its results.

This part of `WebserviceMethods` carries a full set of class attributes: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory`, a `WebServiceBinding` named "WebserviceMethodsSoap", and `XmlInclude` entries for `CBOInfo`, `object[]` and the `PagingFilterOf…` filter types. The other partial files repeat the same list. The compiler rejects this because some of these attributes, such as `GeneratedCode`, `DebuggerStepThrough` and `DesignerCategory`, do not allow multiple use, so duplicates on one class are an error. The binding namespace here also differs from the one in the other parts, so the copies disagree about which service the client talks to. I will strip the attributes from this part, as the sibling parts are doing. The class should then carry a single set on exactly one declaration. I still need to confirm which part keeps it and that its namespace is the correct one.

The second problem is in `OnVerifySizeOperationCompleted`. It null-checks and invokes `VerifySizeOperationCompleted`. In this proxy pattern that name probably belongs to the callback delegate that routes back to this same handler, not to the public event. I will point the check and the invocation at `VerifySizeCompleted`. Sibling files use a `…CompletedEvent` suffix for their events, so I need to check how the VerifySize event is actually declared and make sure the name matches.

Dropping the attributes from this part is safe only if the surviving declaration keeps every `XmlInclude`. Without them, `XmlSerializer` cannot serialize or deserialize the paging filter subclasses polymorphically.

Tests should cover three things:
- the project builds;
- a subscriber to `VerifySizeCompleted` is called once with the result, error, cancelled flag and user state after `VerifySizeAsync`;
- a request using a `PagingFilterOf…` type still serializes.